On the Balloon Pop results screen, the Android back key (Escape in the editor) should leave the results exactly once, but its handler is set up twice, so one press can load the menu twice. A sound also seems to play from a disabled audio source during play. Both should be fixed and covered by tests.

Mode_BalloonPop_Results registers OnAndroidHardwareBackButton in Start, and its own comment says OnEnable registers the same handler. mgr_AndroidInput therefore holds two copies, and one back press runs the leave-results logic twice. I'll remove the Start registration and keep OnEnable's, which is probably paired with a removal when the component is disabled. For the tests, counting scene loads alone could miss a duplicate handler that happens not to load twice. So I'll read the private hardwareBackButtonInputDelegate on mgr_AndroidInput.s_Instance by reflection and assert that exactly one invocation targets Mode_BalloonPop_Results. Then I'll send "key Escape" and expect "Loaded scene Menu" to appear twice in total. The earlier load in this run probably accounts for the other one, so that count needs checking against the test's flow.

In the balloon-hit test, I'll also assert that the output never contains "Can not play a disabled audio source", passing play.Output as the failure message so any regression shows its context. The source of that warning still needs tracking down in the sound code.